In the zombie level, the raycast bullet that damages zombies is built as a prefab, but nothing in the game ever fires it. Only tests spawn it by hand. A player who picks up the pistol and shoots a zombie does it no harm. Pistol shots in the zombie level should fire that bullet so zombies take damage and die. The police helicopter in this scene should also actually behave as a helicopter once it is switched on.

Right now ZombieScene.Build creates the "ZombieBullet" mesh with a bulletScript (Speed 100, time 3, the hit effect, and a mask of Default, Zombie and Building). It makes it a prefab and parks it in the public static BulletPrefab. No game code instantiates it. The player's shot only switches on the BulletPlayer trigger, so in the zombie level the raycast bullet never flies. The static is really a test hook.

I'd rather the player own the prefab. PlayerScript can get a zombieBullet field, and its shooting coroutine can instantiate it at bulletPosition when GameControllerScript._IsZombieGame is set. Then the scene assigns ps.zombieBullet instead of the static, and the static goes away so nobody keeps spawning bullets from outside. Because the bullet is fired alongside the BulletPlayer trigger, that trigger has to sit on the Ignore Raycast layer. Otherwise the raycast would hit the player's own probe first. The city scene builds that object, so I change it there. The helicopter object here is a bare Obj, so I add the new HelicopterScript to it, as in the city scene.

The tests that call Instantiate(ZombieScene.BulletPrefab, ...) must change. They should give the player the pistol, set the weapon state, aim the player at the zombie and issue ShootPistol. They should then check that one shot takes 30.25 off the zombie's hp and leaves the hit effect, and that four shots kill it as a ragdoll. That checks the real firing path rather than a hand-placed bullet.